A profile saved with a duel still in its queue does not come back intact on load. Reading the queued duel throws, or fills it with wrong values. The player's own hand ends up mixed into the opponent's hand. Card stats are read from the wrong fields. Bricks and logged moves come back shifted or with bogus zero entries. After loading, the game's current queue is not restored at all. The goal is that saving a profile and loading it again gives back the same queued duel: both hands, stats, wager, bricks, board and move log. Resuming a saved duel depends on that.

The loader walks the saved text one character at a time with an index `i`. It switches on the first letter of each tag. For the two-letter `b` tags ("ce", "cu", "ks" and the per-duel opener) and the one-letter `e`, `s` and `g` tags, it jumps `i` forward by a fixed amount and then collects characters into `xml_val` until it sees "<". Every one of those jumps is one character too long, probably because the index already stands past the opening bracket when the switch runs. As a result the first character of each value is lost or the scan starts inside the wrong field. I'll shorten each jump by one. I'll also fix the jumps at the end of a block: closing "bfo" ends the whole loop, and "b" plus the saved duel id commits `duel_set` into the profile's `Queue` and moves on. Both should consume exactly their own tag.

The loop also never resets `end_line` or `xml_val` between tags. After the first value is read, `end_line` stays true, so every later inner `while (!end_line)` is skipped, and text left in `xml_val` from one tag leaks into the next. Clearing both at the top of each pass through the outer loop fixes that. The nested section that reads the game log does the same thing, and its "/" case reached back into `strings` with its own `i++` and `i += 4`. I'll make that section decide from the tag text it has already collected, checking whether the second character is "g" to end the game entry. It will then clear `xml_val` and step `i` once, in one place after the switch. That way there is one rule for how the index moves instead of a different guess in each case. A "<" is appended to `xml_val` before the switch looks at it.

For the card lines, `held1` holds the three XP-style values. The code read indices 0, 2 and 3, which skips one value and goes past the end of a three-element split. The right mapping is 0, 1, 2: they go through `XP_to_RStat` into slots 0, 2 and 3 of `s1`, and raw into `s2`. This is wrong the same way in both the "ce" and "cu" branches. The "cu" branch also adds its card to `e_cards`, although those are the user's cards, so it must add to `y_cards`. It also calls `BattleCard` without `card_face_id`, which the constructor needs.

The move log arrays `k_set` start as all zeros, so any slot the saved line does not fill looks like a real entry for card 0. I'll set the first column of every row to -1 before filling it. The second log array is sized 7 but needs 8 rows, so it becomes `new int[8, 3]` with the same -1 fill.

Outside this parser, the code that copies loaded data into the game's static state sets `UserProfile`, `UserCards` and `CardGrid` but never `Queue`. So even a correctly parsed duel would be dropped, and `Queue = Data.Queue` has to be added there. The save side probably still needs a check that it writes exactly the layout this reader now expects.

A test should build a player with cards and a queued duel, then save and load it. The duel should hold five enemy and five user cards with distinct faces, a wager, bricks and a couple of logged moves. The test then checks that both hands come back on the right side with the right three stat values. It also checks that log slots with no move hold -1 and that `Queue` is restored. A second profile slot catches leakage between blocks, and the test must restore the static fields afterwards.